When a translated LTX file marks a span as superscript, the translated Word document comes out without the superscript. Bold and subscript spans survive reinsertion, but text such as the "er" in "Premier" ends up as plain text. Ordinals, exponents and similar notation are therefore silently lost in translated documents. Superscript spans should come through reinsertion as superscript runs, the same way bold and subscript do. The test covering CreateTranslation and Reinsert should check this.

The reinsertion engine walks the spans of each segment and keeps a running set of TextFormat flags. When a span opens, it sets the flag for that style, for example TextFormat.Subscript for SpanStyle.Subscript. When the span closes, it clears the flag. There is no case for SpanStyle.Superscript in either the opening switch or the closing switch. A superscript span therefore falls through and contributes nothing. This is why the formatting disappears, even though the LTX carries a SUPERSCRIPT style. The fix is to add Superscript next to Subscript in both switches: set TextFormat.Superscript on open and clear it on close. It has to go in both places, or the flag would leak into the text after the span.

The existing test helper builds one LTX with "Premier gras." in which "gras" is bold, given as pos 8 len 4. I will add a second span, id 1, at pos 5 with len 2 and style SUPERSCRIPT. In "Premier" that covers "er". The new span is separate from the bold one and does not touch it. Keeping them apart means the check on bold runs still returns exactly "gras", and the new check can demand exactly one superscript run, "er". I will update the helper's summary comment so it mentions the superscript span.

The assertion collects all runs once and then filters by Font.Bold and by Font.Superscript. The document text must not change, so the existing GetText assertion still stands. This pins down three things: the superscript appears, it covers only the spanned characters, and the flag is cleared afterward, because otherwise " gras." would also be superscript.